The new BigDB, multiplayer and property-conversion code in the internal layer does not build against the wire message classes. It refers to the room-listing base caller, the stored-object batch, the stored object, the property, the property value and their members by names that do not match the ones these classes have now. The stored-object message is also called `Object`, which hides System.Object inside the container class and invites confusion. The message classes should match the names the rest of the internal layer uses, and the value's type should be the public DataType. The bytes on the wire must not change.

Right now the nested classes in identifier76 have readable names. There is RoomListCaller<T>, then ServerObjectChanges, Object, Property and PropertyValue. PropertyValue carries a PropertyValueType Type and a set of typed value properties: StringValue, IntValue, UintValue, LongValue, BoolValue, FloatValue, DoubleValue, ByteArrayValue, plus the date, array and object fields. RoomListCaller builds an AvailableRoomsInput for method 30 through the RoomType, SearchCriteria, ResultLimit, ResultOffset and OnlyDevRooms initialisers. The doc comment on Object admits that inside this class the name means the message and not System.Object. Only the lowercase keyword still means System.Object.

The need comes from the code that consumes these messages. The property converter identifier814 builds identifier76.identifier198 with Name and Value. It builds identifier201 with identifier202 set from value.DataType, and the typed slots identifier203 through identifier213. Array entries are identifier214, with identifier215 and identifier216. BigDBImpl builds identifier194 with Table, Key and Properties. MultiplayerImpl's ListRoomsCaller probably derives from the room-list base, so that base has to carry the name identifier170. None of this compiles against the current names.

One option is to add an adapter or aliases on the new side. The simpler route is to rename the classes and members to what the consumers expect, since everything involved is internal. Renaming Object away also removes the shadowing of System.Object, so I can replace that warning comment with a plain description of the message. For the type field I want to use the public DataType rather than PropertyValueType. The converter then copies value.DataType straight across, with no mapping table to keep in sync.

Some names stay as they are, because the consumers use them. Table, Key and Properties on the stored object stay, and so do Name and Value on the property. Objects and LoadExisting on the batch are unchanged as well. The private backing fields keep their names too, and the read and write logic does not change at all. That means tag 1 entries are still appended in wire order, and the Objects list stays null when no entries arrive. A second tag 2 on a property still replaces the value rather than merging into it. Duplicate property names are still kept as separate entries.

The wire format is the risky part. The type field is written as a number, so DataType's underlying values must match PropertyValueType's exactly for every member. I still need to check that before dropping the old enum. Several other places must follow the rename. These include the remaining parts of the partial classes, such as the rest of identifier201 and the other half of identifier170. They also include the ArrayProperty class, which becomes identifier214. AvailableRoomsInput's properties must become identifier158 through identifier162 in their own file. Any other reference to the old names in the project needs a search.

A test should serialize a batch containing an object with each DataType value, read it back, and compare. It should also check that the encoded bytes match what the old classes produced for the same data. Two points need pinning down. DateTime must travel as milliseconds since 1970-01-01 UTC and come back as UTC. Empty or null object and property lists must give no tags and must read back as null. A listing call should still send method 30 with all five room-list fields filled in.